The front and back distances along the perspective line skip the first plan point of each entity, so extents can come out wrong. Removing a component with a label also tells the label's parent to drop this entity's own label instead of the component's. Both should be correct.

In the distance loop, the first point from GetEntityPlanPolyPoints only sets perpLine: it is projected onto lineSeg and the perpendicular is taken there. The else means that point is never passed to fVecOffset, and the old comment says so outright. Since perpLine runs through that point's own projection, its offset is probably zero. That still matters when every other point lies on one side of the perpendicular, because the first point is then one end of the extent. Dropping the else so the measuring block runs for every point is the smallest fix, and it keeps the perpendicular fixed by the first point. I rewrite the comment to match. A test should use an entity whose first plan point is one extreme and check frontDist or backDist.

In the removal path, the guard checks componentLabel.Label.Parent, but the call then passes this.Label to that parent's EntityRemoved, which is the wrong entity. It should pass componentLabel.Label. A test should remove a labeled component and check that its label, not the owner's, leaves the parent.